Some UI helper code and the localisation lookup use cryptic one- or two-letter local names such as ub, rb, bg, g, a and l. This makes the button-building helpers and the translation lookup hard to read and review, because you can't tell at a glance what each variable holds. Give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: same buttons, same click handling, same tooltips, same returned image, same language fallback.

The text-button helper gets the Button off the created object as ub, swaps in a fresh ButtonClickedEvent and wires onClick. The ring-icon helper has g for the circle-fg Image it zeroes the rotation of and finally returns, bg for the "button" child transform (misleading, since bg reads as "background"), and rb for that child's Button. In Lang.T, a is the per-key translation array and l is the language index. I'll rename them to button, ring, buttonChild and button, and to translations and index. I'm leaving b for the UIButton alone because it is used consistently in both helpers and renaming it would widen the change for little gain. The same goes for the `() => onClick()` lambda wrapper, which I keep as it is. This is purely a rename.

The things to keep identical are that the ring helper still returns the circle-fg Image, that the bounds check in T still picks index only when it is at least 0 and less than translations.Length and otherwise falls back to 0, and that a null Plugin.language still means English. The two `button` locals live in separate methods, so they don't clash. No callers change, because only locals are renamed. A test would only need to confirm that T returns the same strings for in-range and out-of-range languages and that the buttons still fire their callbacks.